The static round-tracking fields on MonsterBase have unclear names (ko, kp, kq), and so do several members and methods such as kr, ks, ku, kw, bcn, lb and lc. Anyone reading HelpBehavior, GameData or Monster cannot tell what these mean. Give them descriptive names so the monster round logic reads clearly, with no change in behaviour.

HelpBehavior touches three statics on MonsterBase. It walks a copy of ko to find other remote monsters that should join in. It sets kq to true when a round completes. In the timeout coroutine, if kq is still false, it resets kp to 0, sets kq, and calls Hero.RoundEndForMonster. From that usage, ko is the list of remote attackers, kp the count of attacks still pending, and kq the "all attacks done" flag. I am renaming them remoteAttackerList, pendingAttackCount and isAllAttacksDone. In the same pass I am renaming the other opaque MonsterBase members: kr becomes isClearGridOnDie, ks becomes isMagical, the static lc overload that Monster calls becomes QueueMonsterAttacks, and there are more.

This is a pure rename, so every reference has to move together. That covers HelpBehavior, GameData (the clear on reset and the save and restore of the stack), and Monster's click guard and death handling. The redundant wrappers bco and bcp go away, because callers can use the fields directly. The logic stays the same, including the order in the timeout path: the count is reset, then the flag is set, then the round ends. A test only needs to show that the project compiles and that a monster round still ends, both normally and through the timeout.